The resource processing code no longer builds. The shared logging and row-state enums have had their members renamed: Info became Information, Warn became Warning, Added/Modified became Insert/Update, and the pillar setting was renamed. The resource deactivation logging needs to follow the new names so the business layer compiles again.

In this file, the deactivation pass filters ExistingResourcesTable for rows that are still interfaced, are not manual EPM users, and whose personnel numbers no longer appear in the input. It logs how many resources will be deactivated. It also logs each deactivated personnel number. Both calls pass ELoggingLevel.Info, a member that no longer exists. The fix is to switch both calls to ELoggingLevel.Information. The message text and arguments stay exactly as they are, so output stays the same apart from the level name. I won't add an alias for Info back to the enum, because the other callers are moving to the new names and this file should do the same.

The neighbouring resource files need the same rename. That covers Warn to Warning, EEpmRowState.Added/Modified to Insert/Update, and ID2_EPMPillar to ID2_Pillar. I still need to search the rest of the project for any leftover old names. A build of the business project is the main check. A test could assert that deactivation logs at the Information level.